The Initialize-LBEdgeNodeUsage cmdlet, and the other Initialize-* model cmdlets in the policy SDK, name their verb through the wrong PowerShell verb group. Each should take Initialize from its proper group, so the module builds and every cmdlet keeps its current name.

InitializeLBEdgeNodeUsage declares its Cmdlet attribute with VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the VerbsData group (Get-Verb lists it under Data), so VerbsCommon probably has no such member. That means the attribute probably does not compile. Switching to VerbsData.Initialize fixes the reference. The resolved verb text is still "Initialize", so the cmdlet name Initialize-LBEdgeNodeUsage, its ConfirmImpact.None setting and its OutputType all stay as they are.

I could pass a plain "Initialize" string instead. That works, but it drops the compile-time check against approved verbs that the Verbs* constants give, and the rest of the code uses those constants. The same fix is needed for every Initialize-* model cmdlet, including Label, Tag, Footer, Tier0, ChildTier1 and the Policy* types, and the rest of the codebase still needs a search for VerbsCommon.Initialize. A test should load the module, check that Get-Command Initialize-LBEdgeNodeUsage resolves with verb Initialize, and check that importing the module gives no unapproved-verb warning.